The summary grids on the check-leaf search screen use 15-pixel rows, which is too tight. Text gets clipped or cramped, and this happens on the sibling check-leaf and return-print summary grids too. Rows should be a little taller so the contents read cleanly, and every grid should match.

In this designer file, dgvSearchCheckLeafSummary sets RowTemplate.Height to 15, with Resizable forced to False. Users therefore cannot drag rows taller to work around the clipping. The row text is styled through RowsDefaultCellStyle, and at 15 pixels it probably does not fit comfortably once padding and the selection highlight are drawn. Since the row template is the single place that controls height, the fix is to raise it to 17. I'd rather not let rows resize or autosize, because that would change the fixed, uniform look the form deliberately keeps. The grid's overall Size of 745 by 370 stays as it is, so a few fewer rows fit before scrolling.

The same value of 15 is repeated in many other designer files, on dgvSearchCheckLeafSummary, dgvCheckLeafSummary and dgvRetPrintSummary across both the LanraNix and JALVOTIXCheckPrint namespaces. All of them need the same bump to 17 so the screens stay consistent. A quick check should confirm that each grid renders 17-pixel rows and that the text is no longer clipped.